When forms are loaded with existing answers, two question types break on incomplete data. A Checkbox question without an option labelled "Sim" throws a null reference exception, which blocks loading the whole form. A Data question with no stored answer comes back as DateTime.MinValue instead of empty, so a blank date looks filled in. Both cases should load cleanly and show no answer. Stored dates should still be read as they are today.

In the loop that turns stored answers into FormsAnswers, the Checkbox case sets resp_prpid from question.opcoes.FirstOrDefault(c => c.prp_opcao == "Sim").prp_id. When no option has that text, FirstOrDefault returns null and reading .prp_id throws, so one oddly configured question aborts the whole load. The Combo-like branch nearby already uses ?.prp_id, so a null-conditional fits here as well. It leaves resp_prpid null when there is no "Sim" option, and this probably compiles only because resp_prpid is nullable, as the existing ?.prp_id usage suggests. resp_bit keeps its comparison to "True". I update the comment so it says no option is set in that case.

For Data, Convert.ToDateTime(null) yields DateTime.MinValue, so a missing answer turns into a real-looking date. I could keep the conversion and map MinValue back to null, but that would also drop a stored value that really is MinValue and hide the intent. Instead I check string.IsNullOrWhiteSpace on iad?.iad_valor and return (DateTime?)null in that case. Otherwise I call Convert.ToDateTime as before, so parsing still follows the current culture. Whitespace-only values used to throw a FormatException and now give null. Tests should cover a checkbox with no "Sim" option (no exception, null resp_prpid), a missing date and a whitespace date (both null), and a stored date parsing exactly as before.